Subscribers to the ObjectsChanged, ObjectLockChanged and ProjectSessionCancelled streams can get broken or dropped feeds. This happens when the service raises several updates for the same subscriber close together. Each update starts its own write to that subscriber's response stream, and a gRPC server stream accepts only one write at a time. The overlapping writes then fail, and the client misses notifications. Updates sent to a single subscriber should be written one after another, in turn, so that no notification is lost under bursts of changes.

Today each of these three subscribe methods builds a subscriber and attaches an async handler to its Update event. The handler awaits WriteObjectsChangedAsync, WriteObjectLockAsync or WriteProjectSessionCancelledAsync directly on the responseStream. Async event handlers are fire-and-forget from the raiser's side. If GarreTixService raises two updates quickly, perhaps from different threads or back to back before the first write finishes, two WriteAsync calls land on the same IServerStreamWriter at once. gRPC rejects that with an error saying a write is already pending, so updates get lost or the stream faults.

I want to serialize writes per stream. I'll keep a SemaphoreSlim(1) local to each subscription and wrap every write in a small helper, WriteInTurnAsync. The helper waits on the semaphore, runs the write delegate and releases in a finally block, so one failed write doesn't block the next. One semaphore per subscription is the right scope because the constraint is per stream. A global lock would needlessly slow unrelated clients, and locking inside the Write*Async helpers would need them to know which stream owns which lock. I use async waiting, not a plain lock, because the write is awaited and we can't await inside a lock. Order between the update handlers isn't strictly FIFO with SemaphoreSlim, but overlapping is what breaks the stream, and this removes it. Other subscribe methods in this service that write from event handlers probably need the same treatment and are worth a look.

A test should raise many Update events at once on one subscriber with a fake stream writer. The test then checks that the writer never sees overlapping calls and that every message is written. It should also check that a write which throws still releases the semaphore for later updates.